When I copy fingerprint templates to a clock, any template that cannot be prepared for that device disappears without a word. On the models in PersonID mode, this happens when a person's card number is not numeric. I want each such template reported by person number in a single message after the copy, so users know who is missing from the clock.

While building the list of templates to send, the copy loop wraps each fingerprint in a try with an empty catch (Exception). On the two models in PersonID mode, person.Perno comes from Convert.ToInt64(f.Person.CardNumber), so a card number such as "X8" throws. The template is then skipped silently, and the nearby comment even says so. The fix is to record the failure in the catch rather than swallow it. I add a KeyValuePair of f.Perno and MessageType.ErrorCanNotAddFingerPrintToThisDevice to MessageBoxManager.Messages. After the loop, MessageBoxManager.CopyTemplatesToDevice shows every name in one box. I also update the comment to match.

I collect failures and show one box, not one per template, because a large copy could otherwise raise many dialogs. The box is shown before the Busy check. I still need to look at two things: that it shows nothing when no messages were added, and that Messages is cleared between runs. The test uses ZK_ENCO and a person with Perno 8 and CardNumber "X8". It should check that listBoxMessages holds exactly one entry, starting with "8 : ". This relies on f.Perno probably matching the person's Perno.